Standard gravity is typed out as the literal 9.80665 in many places: jump height, stride angle, peak force, vertical oscillation, the Dri reactivity index, external-load conversion and the raw-data pulling-force scaling. Nothing ties these copies together. A typo or an inconsistent change in one of them would quietly skew results against the others, and readers have to recognise the bare number each time. Every gravity-based calculation should use one shared, named value. Reported results must stay the same.

In this test class, the running-gait calculation uses 9.80665f three times. The first use is vertPos, the vertical drop over the flight time, which then feeds vertPosSim and the stride angle. The second is part1, the peak-force term that is halved into vertStiffness. The third is the g·tc²/8 term of axialvertStiffness, from which the vertical oscillation is taken. A second code path repeats the same vertPos formula. The other jump tests do the same thing for hcg, the prell height, Dri and JumpCoefficientDri. The raw-data panels and the external-load parsing divide by the same literal to turn newtons into kilopond-like values. That makes one physical constant spread across many files with no shared definition, and keeping them consistent depends on a reviewer spotting every copy.

I want each of these to refer to one named constant kept in the shared domain namespace. Each affected file then imports Privivia.ObdeRex.Domain.Entities.Shared, and the call sites read as physics rather than as a magic number. A private constant in each class would be the smallest edit, but it would only move the duplication around. Putting the value on a single shared constants type lets every test and panel agree by construction.

The main edge case is numeric type. The literal is a float, and in this file it is mixed into double expressions with Math.Pow and Math.PI, so it is widened from float. In the jump tests it goes through a float cast. If the shared constant's type differs from the float literal, the double-path results could shift in the last digits. I need to check the constant's declared type and decide on purpose whether that tiny drift is acceptable. The cast to float on RawDataPanel data only works if column 4 holds a boxed float, and that stays as it is. One file also uses 19.6133f, which is 2g, inside square roots. That is a derived literal and still needs a look to decide whether it should be expressed through the same constant.

Tests should pin the worked examples in the comments. With flight 150 ms, contact 250 ms and velocity 4, vertPos should be about 0.0276 and the stride angle about 3.95 degrees. For 70 kg, peak force should be about 1725 N and vertical oscillation about 7.9 cm. A 500 ms flight should give an hcg of about 30.6 cm. Also, 98.0665 divided by gravity should give 10 in the pulling-force conversion. These checks confirm that moving to the shared value leaves the outputs unchanged within tolerance.